The purchase planning screens misbehave in several ways. The consumption chart and the average info always show data for product "207411-01", whatever product the user picks. The historical consumption grids ignore the grid's page and page size. When the historical consumption list has nothing to return, the action returns null instead of a proper result. When an XLS of historical consumption is imported, the first data row is silently dropped. On top of that, the product list kept in session can carry over from an earlier visit into a new planning form. Each screen should reflect the user's actual input.

Reading the controller, ShowChart overwrites its productSKU argument with "207411-01" before calling _serviceHC.GetListHC. The averages builder also resets product to the same literal before adding it to list4. These are leftover debug pins, so I'm dropping both assignments and letting the caller's value flow through. Both ListHistoricalConsumptions and the other grid action build a bare QueryDefinition, so paging from the DataSourceRequest never reaches the service. I'll set Page and PageSize from request.Page and request.PageSize in the initializer. I'm not sorting there, because QueryData is only the filter list, and I'm leaving sorting as it is. The null return at the end of ListHistoricalConsumptions becomes new EmptyResult(), so MVC gets a real IActionResult.

GetDataFromFile skips the first DataRow using a firstRow flag. I'm removing that skip. This assumes the DataTable that reaches it no longer has the header as a data row, probably because the reader already takes the first row as column names. I still need to check that reader, because if it doesn't, the header would be parsed as a StructureXLS and end up in ValidateHistoricalConsumption. I'm also resetting "ListPurchasePlanningProduct" to "[]" in session at the start of the form action, before any id check. That way a new or reopened plan starts clean, and editing repopulates it from the loaded entity.

The service contracts now expose GetListHC, GetListPagingQuery and the rest, and the controller already calls them, so no other signatures change here. Tests should cover four things. Showing the chart for a SKU other than 207411-01 queries that SKU, and the average output carries it. A grid request for page 2 with some page size passes those values into the QueryDefinition. Importing a sheet with N data rows yields N rows. The session list is empty after opening the form.